Several identifiers in the game scripts are misspelled. Among them are the battery's public turret flag `turelactve`, the private methods `lightcontriol`, `generaitioncharge` and `MovePlaer`, and the player controller's locals and fields `horisontalInput`, `falltSpeed` and `limetedSpeed`. These names make the code harder to read and search. The spelling should be fixed everywhere, and the behaviour, the tests and the console status output should stay consistent with the new names.

The static `batery.turelactve` flag is public and shared widely. `energycontroler` sets it to true when the charge is above 1000 and to false when it is below 1000. `miniganturel` and the player's `OnTriggerStay` read it, the battery's own consume branches use it, the console dump in `Game` prints it, and the game tests assert on it. Because it is public, renaming it breaks compilation anywhere a use is missed. So I rename every reference at once rather than, say, adding an alias property. An alias would keep the misspelling around, and the scripts and tests listed above are the only outside callers I know of. The other fixes are private methods, fields and locals: `lightcontriol`, `generaitioncharge`, `MovePlaer`, `horisontalInput`, `falltSpeed` and `limetedSpeed`. Each one only needs its declaration and its callers kept in step. I am leaving other odd names alone, such as `genetorenrgy`, `turelconume`, `energycontroler` and `batery`, so the change stays small.

In the tests, the scenarios touch the flag in a few places. One asserts it is set after the generator runs. Another checks it is clear while alarm power is on, then waits until it turns on. A third waits for it to go on with the reactor and off once the reactor stops. These only need the new name. The assertions stay exactly the same, so a green run shows the rename changed no behaviour. The console label also changes to `turelactive`. Anything that parses that output probably needs a look.